The Kiris drawing code reaches shared project state through a holder called `GlobalState`. The name says nothing about what it holds, and its members are cryptic: `PRJ` is the active project, and `BlockScale` is used far beyond block scaling. The axis record type `AksRecord` also differs from the `C`-prefixed naming that `CKiris` and `CProject` follow. I want these names to say what they mean and to match across every `KirisForm` partial file. Drawing behaviour must stay exactly the same. This matters because unclear global names make it hard to see what drawing code depends on.

Today the section drawing in `KirisForm` reads everything shared from `GlobalState`. Layer names come from `GlobalState.LAYS[...]`, indexed 4, 6, 13 and 15 in this file. The support block path comes from `GlobalState.SUPTPATH`. Project parameters such as `EtrDia1` and `EtrKanca` come from `GlobalState.PRJ`. Elsewhere, block scales multiply `GlobalState.BlockScale` by `axisSettings.Scale` or by `0.4 * baseOffset`. Method signatures such as `DrawSection`, `addTxt`, `AddDimension`, `CalculateRebarLayout` and `DrawSpacedSegments` take axis data as `AksRecord`. None of this is wrong at run time. The problem is that the names hide what each thing is.

My plan is a pure rename. The holder becomes `ProjectGlobals` and `PRJ` becomes `CurrentProject`, so call sites read as "the current project's stirrup diameter". `BlockScale` becomes `UnitScale`. It is used as a unit-conversion factor multiplied into `Scale3d` values, so the new name fits that use better. `AksRecord` becomes `CAks`, which matches `CKiris` and `CProject`.

I could leave the old names in place as forwarding aliases and move callers over slowly. Inside one partial class that only adds a second path to the same state and invites mixed use. A single sweep that updates every reference is cleaner, and the compiler will report any reference I miss. Because `KirisForm` spans several partial files, the sweep has to cover all of them, not only this one. The declaration of the holder and of the axis type has to change as well. Some other callers, such as `fCopyMainAxis.ReadProjectParameter<CProject>`, `ControlHelpers.GetAderCode` and `cmdKiris.GetAderA`, take the project object as an argument. Those signatures stay the same; only the argument expression changes.

I need to be careful that nothing else moves. The layer indices, the `15 * axisSettings.Scale` dimension offsets, and the hook-length rule stay exactly as they are. That rule uses the project `EtrKanca` when `b.EtrDia1` equals the project's `EtrDia1`, and otherwise uses `b.EtrDia1 * axisSettings.Scale`. In the stirrup boundary code, each `AddBoundary` call is followed directly by a read of `axisSettings.LastId`. The existing comment warns that this read must stay right after the call. A rename must not reorder those lines, and it must not wrap them in anything. For `UnitScale`, I still need to confirm that the renamed member holds the same value `BlockScale` did. It must not be a different, already existing field that happens to have that name. Otherwise the label and support block scales would change without anyone noticing.

Obscure helper arguments, such as the numeric and character pairs passed to `LookupCachedString`, `DecodeString` and `KirisHelper`, are not part of this work. I will carry them over untouched. Their meaning is unclear, and changing them is outside a naming cleanup.

For verification, the main check is that the whole solution builds with no remaining reference to `GlobalState`, `PRJ`, `BlockScale` or `AksRecord`. Beyond that, a regression test should draw a known beam section and compare the output. It should check the layer assigned to each line, dimension and boundary, the inserted block scale factors, the dimension text, and the stirrup hook length in both branches: a diameter equal to the project default and one that differs. It should also confirm that `IdEtr1`, `IdEtr2` and `IdEtr3` still receive the id of their own boundary entity.